In the luggage scene "2放置行李", a bag dropped onto another bag is not handled properly. It should slide back to where it started, leave the other bag where it is, and play the "不对哦" cue. Stowing afterwards must still work, so one bad drop never leaves the scene stuck or messy.

Today a bag released below the lockers already slides home within about 0.6 s, with the "放背包" animation playing and no "不对哦" cue. Dropping one bag onto another is a different path. The release there probably hits the other bag's collider, or is treated as a drop on a target, rather than counting as a miss. That could leave either bag out of place or skip the refusal cue. I still need to check which object the release is tested against and how the home position is stored. The related `MoveToTarget_Base` distance check compares against `_originPos` in local space, so world and local positions may be mixed here too.

I'll make a drop on another bag count as a wrong drop. The dragged bag returns to its own home, the bag underneath stays put, and "不对哦" plays. A drop below the lockers keeps its silent slide home.

The test stays in the existing fact. After the below-locker case it drags bag 0 onto bag 1's position and runs 0.6 s. It then asserts that both bags are near their starting positions and that "不对哦" is playing. Finally it stows bag 2, which shows the scene still works after the bad drop.